The 导单证 test on the invoice form only proves that some file named after the job lands in the save folder. It never checks what is written into it. The seeded export file has no container number, so the expected name is the odd "JOB0003-.xls", and no sheet is ever opened. The test should seed an export file with the header and line values its documents print. It should then check that the name includes the container, that no message box appears, and that the resulting workbook carries the file's values on the expected sheets. The test must leave the seed data as it found it.

Today the test opens Form_Invoice, queries everything and points the private SavePath at a temporary folder. It checks that ToExcel with nothing selected writes nothing. It then selects INV0003 and asserts that the folder holds exactly "JOB0003-.xls". That empty segment after the dash is the container-or-shipment part of the name, and it is empty because the seeded invoice has no ContainerNo. The assertion only covers the copy of the template under the right name. It says nothing about whether the fill step runs or puts anything in the right cells. The four 导单证 templates on the BRIDEVO side are now real embedded workbooks, no longer empty placeholders, and this HP test should probably follow suit, so checking contents becomes possible.

First I give INV0003 real values through Galaxy.Client.HP.Ds.Update: the Invoice header fields (InvDate, ReceiverNo, CSMID, Currency, VVNo, InvTo, ShipmentID, ContainerNo CONT0003), a 建议书编号 on its bill, and GW, VOL and Ctens on its lines. Test 029's merge may have moved INV0004's bill and line onto INV0003, so I seed bill 4 and detail 5 the same way as bill 3 and detail 4. That keeps the outcome stable whatever order the tests run in. I assert that ExUpdate succeeds before going further. In a finally block I write the same keys back with "SqldbNull" so the other tests see the original data again.

To find the workbook, the fill code reports its path in the main window's status bar as "Excel: " followed by the path. I could guess the path instead, but the status text is what the code itself publishes. So I open a plain Form holding a StatusStrip with a ToolStripStatusLabel named lblStatus, show it for the duration of the test, and take the text after the prefix. The code probably looks the label up by that name on an open form, which I still need to confirm. I read the file with NPOI's WorkbookFactory, then delete it.

The ToExcel call for the selected file goes through LocalEnvironment.RunClosingMessageBoxes, and I assert that it returns nothing. Any error box raised by the fill step then fails the test instead of being silently dismissed. The no-selection case keeps using Answering, since a refusal box is expected there. The Excel application object the code drives may not be a COM object in this environment. That is why the BRIDEVO Excel writers now release it only when Marshal.IsComObject says it is one, and the HP writer probably needs the same guard, which I still have to check.

The file name assertion becomes "JOB0003-CONT0003.xls", which pins down that the container wins in the name once it is present. Three cell checks pin the fill itself. On NORVANIX1, row index 4, column 0 holds "JY0003", the bill's proposal number. On 商检发票1-1, row index 6, column 2 holds "INV0003-1". On 进港箱单, row index 4 (the fifth row), column 1 holds 2, the bill's cartons. That is a small spread across the sheets, enough to catch a wrong template or a dropped fill step without tying the test to every cell.

The test name changes to say the template is filled, no longer just written under a name. Directory cleanup moves into the finally block, so a failed assertion does not leave the folder behind. The surrounding using disposes the main form.